Across the gameplay scenes, many files carry using directives that no longer match the code. Some point at namespaces that are unused, and some treat resource types such as Audio and Sprites as namespaces. These files need to compile cleanly, and the imports should show what each file really depends on.

This gameplay component imports Framework.Animation, Framework.Services and Resources.Audio as namespaces. It also pulls in WaveEngine.Framework.Particles and WaveEngine.Framework.Threading. Other files in the project already use `using static DBM.Resources.Audio`, so Audio is probably a class whose nested members are reached through a static import, not a namespace. I'll replace the plain `Resources.Audio` import with `using static Resources.Audio`. Inside the DBM namespace that should resolve to DBM.Resources.Audio. I'll also drop the Framework.* and Particles/Threading imports, because nothing here appears to need them.

I'm not touching the real WaveEngine.Framework.Animation and WaveEngine.Framework.Services imports, since they remain in use. The same cleanup is happening across sibling files: Sprites becomes a static import, and the ZALRIRO tutorial scene is renamed to DBM. The check is simply that the project builds. I still need to look whether any audio names in this file are now ambiguous through the static import. There is no behaviour change to test beyond that.